When a user opens a SQL file, the program is supposed to remember that file's folder as the default folder, and that setting should still be there the next time the program starts. Nothing checks this across a real restart today. The existing tests build the main window inside the test process, so they never read the program's own configuration and never run the save that Main does after the main window closes. I want a test that launches the program the way a user does, opens a file, restarts, and confirms the folder was remembered.

The existing tests in this class get their main window from Apu.AvaaPaaikkuna and work with the form directly. That covers the dialogs and buttons well, but Properties.Settings in that setup is probably tied to the test host's configuration, not OmaSQL.exe.config. Main's step that saves the settings after the main window closes is never reached either. So whether OletusKansio survives a restart is untested. That is the behaviour users would notice.

Starting OmaSQL.exe as a separate process would be closest to reality, but then I could not easily drive its dialogs or read its settings back. Instead I run it in its own AppDomain. I set ApplicationBase to the test bin folder and ConfigurationFile to OmaSQL.exe.config, then call ExecuteAssembly so the real Main runs. To steer it, I create a MarshalByRefObject helper, Kayttaja, inside that domain before execution. Its Odota method starts a WinForms Timer. The timer only ticks once Main's message loop is running. It polls Application.OpenForms until an OmaSQLParent appears. If a file was given, it answers the Open dialog through Apu.Vastaa and Apu.ValitseTiedosto and clicks openToolStripButton. It then reads OletusKansio and closes the window, which lets Main finish and save. Reading the value before closing is fine, because the save happens after close and does not change what was just read. Unloading the domain after each run makes the next launch load its settings fresh.

The user-settings location must not touch the real user's settings. I set XDG_DATA_HOME to the test's temporary folder, which is probably where Mono keeps user-scoped settings. I clear it in a finally block so other tests are unaffected even if an assertion fails. The first launch opens kansio/kysely.sql and its return value is ignored. The second launch passes null, so it opens nothing and only reports what it loaded.

The test pins one thing: after opening a file in one session, the next session's OletusKansio equals that file's folder. It needs using directives for Timer, Linq and Forms if this file lacks them. It also assumes OmaSQL.exe and its config sit in the test bin folder, which still needs a check.